Many test classes each carry their own private copies of the same small helpers: one that runs SQL against the year database and returns a value, one that runs a stored procedure and returns its RETURN value, and one that finds a control by name anywhere in a form. These copies repeat each other and can drift apart. I want one shared definition of each, used by every test, with the tests behaving as before.

This test class defines its own private Shared Scalar, Proc and Ctl inside its helpers region. Scalar builds a SqlCommand on clsGeneralModule.DBYear, binds values as @p0, @p1 and so on, and returns ExecuteScalar. Proc runs a stored procedure from name/value pairs and returns the @ret ReturnValue parameter. Ctl returns the first match of Controls.Find with the search going into child controls. Several other test classes hold near-identical copies; one names its Proc parameter values instead of pairs but does the same thing. The shared test module already has Click, which does its own Controls.Find, so it is the natural home. I'll put Scalar and Proc as Public functions in another shared test module, and Ctl next to Click, with Click calling Ctl.

Once the private copies are gone, calls in this class, such as the sp_ calls with "@شرایط_سند" and "@شماره_سند", bind to the module functions by their bare names, since the module is in the same الماس.Tests namespace. If I kept a private copy anywhere, it would shadow the module version and defeat the point, so every class has to lose its copies at once. The signatures and behaviour must match exactly: the same parameter naming, Step 2 pairing, and CInt of the return value. The existing tests stay as they are and act as the check. They should compile and pass unchanged. One thing to look at is that the module file uses SqlClient.SqlCommand, so it needs the matching imports for CommandType and SqlDbType.